The token-formatting tests have a separate test for indexed number formats and for indexes that follow a nested token. It sets up the same culture, texts and unit that the test just before it already uses. Fold these checks into the preceding test so the suite is leaner, keeping the same assertions and coverage.

The test file has a fact that checks TokenFormat with named tokens, a bare loc-string key and IsTextLocString. Right after it comes a second fact, TokenFormatFormatsAnIndexedNumberAndKeepsLaterIndexesAfterANestedToken. That fact sets CurrentCulture to the invariant culture again, builds a new Texts and a new Unit, and then asserts two things: "speed {0:F1} of {1:F2}" formats each indexed number, and "{0:Name} at {1:0.0}" still reads argument 1 after the nested Name token. The setup is the same as in the test before it, so the split only repeats the arrange step.

I'll remove the second method's boundary and setup and move its two asserts into the end of the first test, which reuses the texts and unit that are already there. I'll leave a short comment saying what these asserts pin down, because the old method name recorded that. The expected strings "speed 2.5 of 10.00" and "Carrier 2.5 at 2.5" stay exactly the same. One thing to watch: the earlier asserts in the test must not change the culture or the state of unit or texts in a way that would affect these asserts. From the visible lines they appear not to. No other file needs a change.